The shared repository enums and the generated XML schema types have been updated, and several of their members now have new names. The user-processing exchange flows, including the invitation flow, no longer build against them. The flows need to compile against the new definitions and behave as before. That means the same transaction reuse on retry, the same status filtering, and the same invitation XML on the wire. This matters because any drift in persisted status values or in the serialized request type would silently break exchanges with counterparties.

This flow looks up a transaction of the chosen type that is not yet successful and reuses it, so a retry does not add a duplicate. If none exists, it adds one with status New. It then marks the transaction Successful and Out before building the package. Later, it collects only Successful or InAction transactions, newest first. It also builds a Приглашение with Тип set to ТипЗапроса.Приглашение and serializes it through Edo.Repository.Xml.Приглашение. The enums now use different member names. Successful becomes Commited, New becomes Created, and the request type I need here becomes Запрос. So every reference has to move to the new names, keeping the same meaning in each place. The reuse check still excludes committed transactions, and the filter still admits committed and in-progress ones.

The serializer reference is a separate problem. Inside the LANBEREL.Edo namespace, the partial name Edo.Repository.Xml probably binds to a LANBEREL.Edo.Repository namespace first. I qualify it with global:: rather than adding an alias or a using, because that is the smallest unambiguous form. The sibling reject, response and clarifying-note flows and the synchronization code need the same kind of rename: Confirmed becomes Delivered, Уведомление becomes Разрыв, Org becomes Organization, and SyncStates.Ok becomes Success. Because other files change too, I should search the whole project for leftover old names.

The biggest risk is behavioural, not a compile error. If TransactionStatus is stored as an integer, the renamed members must keep their old underlying values, and that still needs a look. In the same way, ТипЗапроса.Запрос must serialize to the same XML value that Приглашение used to produce, whether through the enum name or an XmlEnum attribute. Otherwise the outgoing document changes. A test should serialize an invitation and pin the Тип value. It should also check that a retry reuses an uncommitted transaction and adds none, and that the filter returns committed and in-progress transactions ordered by CreationDate descending.